The scene the host tests build is not complete enough to play a level from start to finish. The start piece has nothing to stand on. Cave stages have no hazard that can hurt the player. The player's run speed is never set. The game-over popup has no way to refill lives or leave the level. The dash and jetpack energy costs don't match real play. As a result, nothing can check that keys move and jump the player, that damage kills, that a checkpoint respawns, or that energy is spent and refilled. The built scene needs these so such play tests can run.

Today the builder wires up the player, its modules, the special modes and the level pieces. Several gaps stop a real run. The Start piece is a bare transform with a position change of ten units, so a grounded check has no collider to report. Cave pieces get enemy and turret slots but nothing that deals damage. The player gets a jump strength but no speed, so holding a direction key probably moves it by nothing. The game-over panel from the popup controller is left empty. The shield and jetpack are both given 0 in `Module<T>`, and the dash is given 1, which I read as the energy cost.

The floor is the simplest fix. I put a box collider named "Floor" under the Start piece at (5, -0.5, 0), roughly the middle of its ten units and just below the walking height. A test can then find it by path and send `OnCollisionStay` with an upward contact normal, which is how the physics engine would report the player standing. For damage, I add a `DamageZone` only to pieces whose name starts with "Cave". It gets a trigger box collider and an empty emitter array, so it doesn't trip over missing particles. Its DPS is 500, high enough that a few frames inside kill the player, and its inactive time is 1. Keeping it to cave pieces leaves the other stages as they are, and a test can take the first zone from the generated root.

The ragdoll needs more thought. It currently hangs under the player. On death the player object is probably deactivated, and the play test will assert exactly that. A child ragdoll would switch off with its parent and never fall, so I reparent it to the scene root `g`. The other option is to keep the player active on death, but that would change game behaviour rather than the scene, so I don't take it.

For the popup, I attach a `RefillController` to the panel, give it a lives text, and set up a ten-spacebucks product for its purchase. I wire "RefillButton" to `PressRefill` and "GOExitButton" to `PressExitLevel`. The refill probably also needs an `OpenGraphCentral` with a life-pod refill sentence. I only create one if none exists yet, because a duplicate could give an ambiguous lookup if another builder already adds it. This still needs a check against the other build steps. Putting the wiring in its own method keeps the main build readable.

For the costs, the dash goes to 0.5 and the jetpack to 2, while the shield stays at 0. With a dash costing half a unit, two quick dashes drain most of the armor energy and a third can't be paid. That makes the "spend only when there is enough" rule observable. The player speed is set to 8 so a short key hold moves more than a unit.

The tests should pin these points down. Holding D moves the player right by more than a unit and the left arrow moves it back. Space raises it when not grounded. Burning in a cave zone kills the player, leaves zero HP, costs one life and deactivates the player object. After a checkpoint, the respawn position is the checkpoint's position plus 1.5 up, with full HP. Two dashes drop energy to about 0.5 over `mArmorEnergy`, a third spends nothing, and energy then refills over time.